The mutual fund plugin repeats the same literal strings in many places. These are the "BSTAR" exchange code passed to scrip search boxes, the "MutualFundLayout" folder name, the per-grid layout XML file names, and transaction type values such as "FRESH" and "ADDITIONAL". A typo or a rename in one spot would quietly break scrip lookup or leave saved grid layouts unfound, with no compiler help. These values should be defined once and shared. Existing saved layouts must keep loading from the same folder and file names as today.

The watch view sets up its scrip search box with the exchange string "BSTAR". Its layout save and restore routines build a path under the app data directory from "MutualFundLayout" and "MFWatchLayout.xml". Save creates the folder if it is missing. Restore returns early if either the folder or the file does not exist. The order entry, SIP, redeem, holdings and order book views repeat the same folder name and exchange code. The order view model also hard-codes "FRESH", "ADDITIONAL", "P" and "PHYSICAL". The only thing keeping save and restore in sync is that the same literal is typed correctly in two places.

I plan to move these strings into one shared static class, MutualFundConstants, and have every call site refer to it. That fits better than a per-view private constant because the layout folder is explicitly shared across views. The holdings code already has a comment saying the holdings and order book layouts share that folder. Pulling the value from the plugin's config or resources would be heavier than needed and would risk changing values at runtime. Plain const strings keep behaviour identical.

The main edge case is backward compatibility. Each constant must hold exactly the literal it replaces, so layouts already on disk still resolve. For the watch file that means "MFWatchLayout.xml". It also covers the holdings, normal order book and SIP order book file names, and the folder name. In the watch view, the save-time directory creation and the restore-time early returns do not change. Other plugin files that still hold these literals probably need a sweep too. A test should pin each constant to its current string value. It should also check that a layout saved through the watch view round-trips through restore.